The J10 hub-props test asserts the wrong contract. It says the ambient props return "in the workshop" and drives the level switch through the global game view. The test should instead describe and check the props' real behaviour: they go off one per frame in a level and come back in the main menu.

HubPropsShowInTheirStatesOnly goes to the workshop and finds HubAmbientProps. It then calls GameView.Instance.SetGameState(LEVEL), checks that child 0 turns off after one frame and all children after three more, sets WORKSHOP and expects every child to come back. That final step names the wrong state. The props probably belong to the menu, and the comment says workshop as well, so it has to change too. The restore step should therefore set MAIN_MENU through the game view.

For the level half I am sending the state change straight to the props' AmbientObjects handler, OnGameStateChanged, with an EventArgs carrying LEVEL. A real SetGameState(LEVEL) from the workshop probably does more than this test is meant to cover, such as loading a level. That makes the test depend on unrelated systems. Calling the handler directly still checks the staggered one-a-frame turn-off. Going back through GameView for MAIN_MENU checks that the real subscription brings the props back. I still need to confirm that the handler accepts a null sender.